The Pictures tab has Grab, Live, Stop and Save image buttons, but none of them does anything for a Keyence IV3-G120 camera. Its pictures still show up only when the background listener finds them in the FTP folder. An operator needs these buttons to work for a single camera or for all cameras at once. Stop and Live should stop and restart the automatic showing of uploads. Grab should trigger the camera and show its newest picture. Save image should write the picture now on screen into the images folder.

Today the Keyence camera hooks one bridge handler that only reads args.Command and does nothing with it. No handler listens for the Pictures tab's commands. Pictures reach the tab only through the RTP listener loop. That loop loads the newest bmp from the camera's FTP subfolder, hands it to the bridge, and after that records the file name in lastImageRtpListener. The camera keeps only the file name, never the image itself, so there is nothing to save later.

I'll subscribe to Bridge.CameraUICmdHandler next to the existing handler. It acts when CameraIdx is -1 or equals this camera's index. Live and Stop map directly onto the existing Start() and Stop(). Grab calls CameraUtils.CallTrigger, then picks the newest bmp in the camera's folder with GetLastCreationTimeCandidate. It waits with WaitForImageCompleteOnDisk so a half-written file is not read. It then pushes a copy made by CreateCopyOfImage through Bridge.OnImage, probably so the file on disk stays unlocked. Grab also updates lastImageRtpListener, so a running listener won't show the same file again. For Save image I add a lastImage field, set by Grab before it hands the copy to the bridge and by the listener once the bridge has accepted the picture. Save image writes that image as bmp into Program.ImagesDir under the original file name. Saving what is on screen matches what the operator sees better than re-reading the newest file, which may have changed in the meantime.

The CLP1611 camera gets Live and Stop only, and the tab's button wiring has to send these commands. The test should pin down three things. After Stop, a newly uploaded picture is not shown. Grab then shows it, which the test checks by its different width. Save image leaves exactly one file of that width in the images folder. The test needs the camera's change handler started.